When publishing SmartObjects for a SharePoint list with several content types, each per-content-type update method should get the matching content type's ID and name. Today the lookup of the content type by list ID always sends the same default content type name for every update method. As a result, forms and the "is default" flag can be tied to the wrong content type. Each update method should resolve its own content type, and the default flag should reflect that content type, so generated forms and metadata are correct.

Within the loop over update methods, the code calls ExecuteSmartObjectListMethod with "GetContentTypesByListId" and passes defaultSFContentType.Name as the ContentTypeName parameter. If rows come back, it builds a new SFContentType. That object takes the Content Type ID from the first row and a name derived from updateMethod.Metadata.DisplayName by stripping the update label and the document or list item label. Its default flag, though, is computed by comparing defaultSFContentType.Name, not the derived name, against GenerationProperties.List.DefaultOrFirstSupportedContentType. So the query asks for one content type while the resulting object is labelled as another, and the ID returned is probably the default type's ID each time. The flag likewise ignores which method is being handled.

The fix is to compute the derived content type name once, before the query, and use it in three places: the ContentTypeName parameter, the name of the new SFContentType, and the default comparison. The explanatory comment about stripping labels moves along with it. I am not rewriting the stripping logic. I am only hoisting it, which keeps the naming convention in one spot and avoids the query and the object disagreeing again. Parsing the name from the method's system name instead would work, but the display name is what the existing code already trusts.

One edge case is a display name without the expected labels. The Replace calls then leave it unchanged, the query probably returns nothing, and defaultSFContentType stays as it was before InitializeNewEditDisplayForms. That matches the current fallback path. Localized labels also matter: the derivation uses the same Resources strings used to build the names, such as label_MethodNamingUpdate and labe_MethodNamingDocument (the odd spelling is unclear but existing). Another case is a content type whose name itself contains " List Item", which Replace would mangle. That risk existed before and is unchanged. The code already notes that the API may return foreign content types, and the code still picks Rows[0], so a wrong match there is still possible.

A test should use a list with two content types and check three things. First, "Update Invoice List Item" queries with "Invoice". Second, the resulting SFContentType carries Invoice's ID. Third, the default flag is true only for the content type equal to DefaultOrFirstSupportedContentType. It should also cover a document library using the document label.